The compiled EF Core model for `family_history` still refers to the member `Other_family_member_medical_history_information` with a capital O. The entity now uses the all-lowercase name. With the capital, the compiled model's reflection lookups for the property and its backing field no longer match the class. It also breaks the snake_case lowercase convention the rest of the model follows. The compiled model should agree with the renamed entity members so the context builds and maps this column correctly.

The compiled entity type registers the property by the name "Other_family_member_medical_history_information". It resolves the `PropertyInfo` through `GetProperty` with that name and the `FieldInfo` through `GetField("<Other_family_member_medical_history_information>k__BackingField")`, both with `DeclaredOnly`. The comment notes that these lookups use `DeclaredOnly`, so the member must be declared on `family_history` itself. Since the property on `family_history` is being renamed to lowercase, both reflection calls would probably return null, and the model would no longer line up with the class. I'll rename the model property name, both reflection strings and the local variable so they all match `other_family_member_medical_history_information`. The `Npgsql:ValueGenerationStrategy` annotation set to `None` stays as it is.

Regenerating the whole compiled model would also work. Editing by hand keeps the change small and consistent with the parallel renames in `neurosarcoma_intraoperative_info` (`reaction_intensity_uv`, `stimulation_current_intensity_ma`).

The column name probably derives from the property name. If so, the database column may need a migration or an explicit column mapping, and I should check that. Any other references to the old casing, such as queries, DTOs or the snapshot, still need a look.

A test should build the model and assert that this property resolves non-null `PropertyInfo` and `FieldInfo`. It should also round-trip a `family_history` row with the field populated.